The institutional documents page breaks when the server call fails. If loading the document types fails, or the error body is not a JSON object with a "mensaje" key, the page throws instead of showing the retry view. A failed or empty page while scrolling can also throw, and a failed page is skipped for good. When "all" is selected, later pages are sent the picker value instead of no filter. The loading indicator also seems not to appear under the list. Failures should show the server's message, or a generic error, and stay retryable.

Today LoadListData reads response.Status directly. On any non-OK result it deserializes response.Message into a Dictionary<string, string> and indexes "mensaje". A null response, a message that is not JSON, or a body without that key throws before FailedDataView can appear. The sibling pages use the same pattern, so I am moving them all to one shared ErrorMessage() call on the response. Per its intent, it returns the server's "mensaje" or the generic error. I need to check that it also copes with a null response, because the else branch also reaches it when response is null.

In PopulateDataAsync, response1.Model.Offset and CurrentList are read unguarded. I am making those null-conditional and keeping the previous Offset when nothing comes back. The scroll handler has already incremented myOffset before the call, so a failed page is otherwise never asked for again. When the status is not OK and myOffset is above zero, I step it back so the next scroll retries that page. An OK but empty page leaves myOffset alone, so paging still stops there. Once the list check passes, reading response1.Status is safe, because a non-null list implies a non-null response.

The scroll handler passes _filterPicker.Value.ToString() even for the "all" entry, which sends "-1". The filter handler sends no filter for that entry. I am matching it by passing null when indexValue is 0. I also attach indicatorLoad as the list view's Footer, since EnableIndicator toggles it but it probably never appears in the layout otherwise.

Tests should cover four things. A failed type-documents load, with a null response or a non-JSON message, should show FailedDataView without throwing. A failed page should leave myOffset where it was before the scroll. An empty OK page should end paging. With "all" selected, later pages should be requested with a null filter. The events, conversations and chat pages get the matching changes alongside this one.